When a Dim value is read back from JSON, it comes back as zero. Its serialized text, for example "0.025 m", is ignored. Deserializing should give back the same value and unit exponents that ToString wrote, so saved settings and data survive a full round trip.

Right now both the test and the app register Dim with fastJSON. Serialization calls ToString, which writes the value in G15 with invariant culture, then a space, then the units joined by '*' (for example "m^-1*kg*s^-2"). The deserializer is just s => (Dim)0d, so every stored quantity loads as dimensionless zero. I want a static parser on Dim that is the inverse of ToString, so both registrations can call it. I'll split on the space, then split each unit on '*' and on '^'. I'll look up each base name with Array.IndexOf against a_base. The exponent defaults to 1 when there is no '^'. I'll parse with InvariantCulture to match ToString.

ToString trims the end, so a dimensionless value has no second part. In that case I leave all exponents at zero. An unknown unit name gives an index of -1 and throws, which I'm fine with for now. A test should round-trip values such as 25 * Dim.mm and a compound unit with negative exponents, and check both the value and the exponents.